The poop item's code carries small readability problems. The random slime index is named `rslime`, which says little about what it holds. Two particle-positioning blocks copy the position into a throwaway local called `temp` before assigning it. This is part of a broader tidy-up across the project. The goal is cleaner, clearer code with identical runtime behaviour: same payout roll, same particle placement and emit counts.

In `BasePoop.Update`, every frame picks a random index into `playerData.slimeData` and uses that slime's `classType` and `level` to roll `itemValue`. The index is called `rslime`. It is used three times in one long expression, so a descriptive name like `slimeIndex` makes the formula easier to read. Elsewhere, the coin and poop particle blocks each copy `transform.position` into a `Vector3 temp` and immediately assign it to the particle's transform. The copy adds nothing because `Vector3` is a value type and the read is the same either way. So I'll assign `transform.position` directly.

This is purely cosmetic. I'm deliberately not touching the payout logic itself. The comment already notes that the value is re-rolled every frame and the tap takes whatever was rolled on that frame, and changing that would alter gameplay. The emit ranges (8–16 for coins, 6–10 for poop) stay as they are, and so do the null checks on `coinParticle` and `poopParticle`. The same style of cleanup goes into the other classes at the same time. There's no new behaviour to test. A quick play check is enough: particles still spawn at the item's position, and payouts still fall in the same range.